The allocation screen, and several other ProsysPlus screens, no longer line up with the shared enums they use. The allocation list options are now named by whether an index is free or taken. Serial parsing here has to use the accessories logic. Every bundle for this panel family is sent under the ProsysPlus protocol instead of a mix of CDI, MOD, CPAPI, Standard and Wireless. The screens should use the current names and values so the project builds again and the panel gets the right protocol and list choices. What the user sees should not change.

Today the allocation screen decides which index list to show from the device type value. A value of 0 picks AllocationListOption.System, described in the comment as indexes already on the panel. Any other value picks AllocationListOption.Default, the indexes free for a new device. That choice then drives a chain of checks. On the System path, bus id, address and channel are disabled, and sirens and keypads are filtered against the bank strings. On the Default path, STU output expanders get only the first free index, and other output expanders get the manual physical address list.

The shared option type now speaks of Free and NotFree. Another screen already has to map its old Occupied to NotFree. So System becomes NotFree and Default becomes Free, which keeps the meaning the comments describe. I update every comparison that uses addType in the same way. If even one were missed, the build would fail, since the old names no longer exist in the option type. The comments can keep the word "System", since they describe the list, not the enum name.

Two other changes in this file come from the same alignment. The serial entry parses with tagSerialLogic.Accessories instead of Default. I believe Accessories is the logic that suits these serials, but I still need to check that it accepts the same formats the allocate and delete boxes expect. The send bundle moves from tagProtocol.CDI to tagProtocol.ProsysPlus, matching the other screens that now all generate ProsysPlus bundles. I could keep a local mapping from the old names to the new ones, but that would hide the renames and leave two sets of names in use. Using the new members directly is clearer. The related renames in other screens (the scan actions, the screen navigation operation and the detector source letters) need the same care about meaning, not just spelling.

A test should check three things. A type value of 0 gives the NotFree list and disables the bus fields. Any other value gives the Free list. The STU special case only fires on Free. I also want to confirm that a valid serial still fills the allocate and delete boxes, and that the send bundle carries the ProsysPlus protocol.